Stones can only be set in or upgraded on cards that have been advanced. A new player has no advanced card when the stones open, so the four-saints lesson cannot set its red stone in the first troop's card. Any owned card should take and upgrade stones. Refusals should come only at the stone's top level, at the end of the table, when no stone is held, or when there is not enough soul.

At present, OnUpgradeStone refuses with UI_CARD_STONELIMIT in several cases: when there is no next CSVCardAdvanced item, when the next level is above kCard.GetAdvancedLevel(), when it is above EStoneDesc.SD_MaxLevel, or when the player holds no stone of that gem. The advance-level check ties stone levels to card advancement, so an unadvanced card can never raise a stone at all. CanInsetStone in the card system applies the same gate, and I am relaxing it to plain ownership. The UI check has to drop its advance bound to match, otherwise the lesson's card gets stuck at level 0. The other bounds stay in place, and the soul check keeps its separate refusal. The summary comment needs updating too.

The existing card test clicked the stone tab on an unadvanced card to get the notice, and that path is now allowed. It should instead give the card a stone already at SD_MaxLevel and check that the upgrade button shows UI_CARD_STONELIMIT. The progress test should check that the lesson sets the stone on the first troop's card step by step.